When the sub band condition maintenance screen opens, its start-up does not follow the same order as the other HART maintenance screens. The user role and write protection should be released first, then any values left over from an interrupted session (the rollback file) should be written back to the device, and only then should the initial device values and the sub band condition data be read. Each step should start only after the previous one has succeeded, and the screen should show as busy while this runs. Otherwise the screen can show stale data or try to write while the device is still locked.

This view model handles parameter reading, and its completion handler OnInitUploadDatasCompleted is already in place. It probably relies on the inherited InitUploadDatas, which does not chain the steps this screen needs, so there is no guarantee that the role and write-protect release and the rollback finish before the reads. The other HART maintenance view models get the same start-up, so this one should match them: release the user role, release write protection, run the rollback, read the init information, and then run the screen-specific read, ReadSubBandConditionInfo.

I will override InitUploadDatas, set Context.IsBusy, and build an ActionSequence. Each item pairs an action with its own failure handler: OnReadUserRoleFailed, OnReleaseWriteProtectFailed, OnRollBackProcessFailed, OnReadInitInformationFailed and OnReadSubBandConditionInfoFailed. I prefer this to nested callbacks. The sequence stops at the first failure, each failure reports its own error, and OnSuccessCompleted fires only after every step has succeeded. The rollback has to come before the reads so the screen shows the restored values and not the interrupted ones. I still need to check whether each failure handler clears the busy flag, because the sequence itself does not. I will also drop the using for the maintenance UI Extension namespace. It is probably unused here now, and the prognosis view model has to alias types to avoid clashes, so whether it is still needed elsewhere needs a look.

A test should check that the steps run in the order listed, that a failure in any step stops the later ones and calls only that step's failure handler, that completion runs only when all five succeed, and that IsBusy is true at the start.